The data-binding helper for SQL Server has three problems. When no search fields are filled in, the listing query ends in a bare "where" and fails instead of returning every row. A date range search uses midnight as the upper bound, so records from the chosen end day are left out. If the end-date box is empty or missing, the search breaks. Some methods also ignore the connection string configured on the instance and use the global helper's. Searches should behave as users expect: no filter means all rows, and the end date is inclusive.

The binding method builds its query by appending " where " and whatever GetWhere returns. When the user leaves every search box blank, that return is probably an empty string, so the SQL ends in a dangling "where" and SqlHelper.ExecuteDataView throws. I'll call GetWhere once, keep the result, and add the where clause only when it has length. I could make GetWhere return a tautology like "1=1" instead, but the paging methods also use its output. Checking at the call site keeps the change contained.

For datetime fields, the upper bound is formatted as the end date followed by " 00:00:00". A range like 1st to 5th therefore drops everything that happened during the 5th, so I'll use 23:59:59 instead. The end value is read with an as-cast of FindControl(fieldname + "1") followed by .Text. A missing control raises a null reference, and an empty box yields an invalid literal. I'll read it with a null-conditional into a local. If it is null or empty, I substitute "9999-12-31" so the range effectively has no upper limit. Otherwise I keep the existing quote escaping. A test should cover three cases: a row stamped late on the end day is included, an empty end box returns all rows from the start date on, and a search with no filled fields returns the whole table.

The count and paging methods open their connection with SqlHelper.ConnectionString. That ignores a per-instance ConnectionString, which probably exists on this class or its base and should be checked. I'll switch those to the instance property. The where and date fixes are needed in the sibling providers for OleDb, MySQL, SQLite and the other SQL Server variant, and the connection fix in the OleDb and MySQL ones, so they stay consistent. In the SQLite and MySQL versions, the end date is a parameter value rather than an inline literal.